In the creditor screens, holding a scroll button to move through a list works on Windows but does nothing on Linux under Mono. The routine sends the key to the list with SendKeys, and under Mono the keystroke never reaches the list, so the highlighted row stays put. On Linux, holding up, down, page up or page down should move the focused and selected row as it does on Windows, stopping at the first and last rows. Windows behaviour must not change.

The repeat routine focuses the list and sends keystr with My.Computer.Keyboard.SendKeys. It waits about 500 ms, then keeps sending while keyrept is nonzero, using a long empty loop as the only pause between repeats. The loop itself is fine. The failure is that Mono's SendKeys does not deliver the key to the ListView, so on Unix nothing moves. Trying to synthesize real key messages on Mono would be fragile. It is simpler to branch on Environment.OSVersion.Platform. Off Unix I keep the exact SendKeys call. On Unix I move the list myself.

I'll put this in a small private helper and replace both SendKeys calls with it, so the first press and the repeats behave the same way. On Unix the helper starts from FocusedItem's index, or 0 if nothing has focus. It moves one row for {UP} and {DOWN}. For {PGUP} and {PGDN} it moves by a page worked out from ClientSize.Height divided by the height of GetItemRect(0), minus one, and never less than 1. Both divisor and result are guarded so a zero-height row can't break it. Any other key, such as LEFT or RIGHT, does nothing. The index is clamped to the list's bounds. Then the code clears the selected indices, focuses and selects that item, and calls EnsureVisible so it scrolls into view. An empty list returns early. I expect the list to be in details view, so GetItemRect(0) should give a sensible row height, but that probably needs a quick check.

A test on Unix should hold down and then page down and assert the focused index and selection, including clamping at both ends and no change for an empty list.